Callers that fetch a country's subdivisions get the shared cached Subdivision objects, or a live view of them. If a screen renames one, for example to show a localized name, the change leaks into the table that every later caller sees for the life of the process. These lookups should return independent copies that callers can change freely.

Today GetSubdivisionsByCountryCode returns country.Subdivisions itself, the very list held by the cached Country, and GetActiveSubdivisionsByCountryCode returns country.ActiveSubdivisions as-is. The Country class comment already warns that a change made through any reference, including Subdivisions, is seen by every caller for the process's life. So a caller that writes a localized name onto an entry corrupts the shared table. I will have both methods return a fresh List of s.Copy() for each entry. The active variant's return type becomes List<Subdivision> so it matches the other method and callers get a concrete, already-evaluated list. Its not-found branch moves from Enumerable.Empty to a new empty list.

I could return read-only wrappers, but callers need to rename entries, so copies fit better. This matches what Country.GetCountries and GetActiveCountries are getting. Callers typed against IEnumerable still compile. Tests should pin three things: renaming a returned subdivision leaves a second lookup's Name unchanged, adding to or removing from the returned list leaves the table unchanged, and an unknown code still yields an empty list.